On devices whose locale uses a comma as the decimal mark, such as German, coin amounts come out wrong. The offline-earnings popup and the doubled-coins multiple show mangled numbers. The daily reward calendar and the box reward read their tables incorrectly and display the wrong counts. Amounts should match the tables and format the same way whatever the device culture is.

Today the display code formats coin values with ToString("N1") in the current culture and then splits on '.' to drop the decimal. In de-DE, "N1" uses '.' for group separators and ',' for the decimal, so the split cuts the number at its first group separator and keeps whatever comes before it. This affects the offline coins, the offlineCoinMultiple product, the bonus multipleCoins text and the box reward's rewardDes. The reward-table readers call float.Parse with no culture, so a '.'-decimal value like the ones in the tables is misread under a comma locale. The Condition comment in one of them even says the file must suit the device locale. I could rewrite the trimming to split on NumberDecimalSeparator, but that would still emit locale-dependent group separators, and the existing comments promise "12,345". So I pass CultureInfo.InvariantCulture to every "N1" format and every float.Parse of RewardCount, BoxReward, Condition and Reward. Other unqualified Parse or ToString calls in the project probably need a look too.

The test switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block. It checks that the doubled offline coins equal (coins * 2).ToString(). It then opens the daily reward view on day 5 and expects RewardCount 90 and 103 in the calendar, and "200" in the box reward's RewardDes, with no player errors.